The enemy base class has several misspelled or oddly styled names. The virtual death-scale property is written like a private field with an underscore and a plural, "_deathScalings". The RotateToTarget parameter is spelled "targetPostition". The path callback is called "OnRecivePath". Other gameplay scripts have similar typos and cryptic local names. These make the code harder to read, search and override correctly. I want these identifiers spelled correctly and following the usual C# naming conventions, with no change in behaviour. Subclasses that override the death scale must keep working.

Right now EnemyBase exposes a protected virtual Vector3 property for the scale of its death particles, but it is named _deathScalings. That reads like a private backing field, not an overridable property. Death handling passes it to ParticleManager.Instance.PlayEffect for both the normal death effect and the optional ground effect. The ground effect only plays when Physics.CheckSphere finds ground within a radius of 2. RotateToTarget takes a parameter misspelled targetPostition and projects it onto the plane defined by transform.position. DoRequestPathfinding builds a NavPathRequest whose callback is the private method OnRecivePath.

None of these names carries logic, so the fix is a pure rename. The property becomes DeathScaling, following PascalCase for properties. The parameter becomes targetPosition, which also matches the name DoRequestPathfinding already uses. The callback becomes OnReceivePath. I am not adding a new field or wrapper under the old property name. Keeping an alias would only keep the confusion alive, and because the member is protected, only subclasses can depend on it.

The property is the one rename that reaches beyond this class, because it is virtual. EnemyMelee overrides it to return 1.5 when _big is set and 0.6 when _small is set, and otherwise calls the base getter. Both the override and its base call have to move to DeathScaling together, or the build fails. Other EnemyBase subclasses may also override it; I'll search the project for the old name. OnReceivePath is private, so only the constructor call needs updating. Since the renamed callback stays a method group, any Unity message or serialized reference is unaffected, but I'll check whether anything reflects on these names. I'm also cleaning similar typos in other scripts: lava spot names, the tutorial's last-enemy position, shotgun reloading and intersection locals in Player, and the glow bar in MoreHealthPerk.

For tests, behaviour is what should stay fixed. Killing a big melee enemy should still play death particles at scale 1.5 and a small one at 0.6, with the base value otherwise. A path request should still deliver its result to the renamed callback and clear _pathRequest.